The coordinates dialog can export collected drop points to DXF and to Excel, but no test covers either path. Both exports open a modal save dialog, and that has kept them out of the automated suite, so a regression in the DXF layout or the spreadsheet contents would go unnoticed. I want a test that collects a couple of drop coordinates, runs both exports end to end to temporary files, and checks the results. The DXF should have the expected section framing and one point and one intersection per drop. The workbook should name each dropped part.

The tests in this class already open a scene, drop parts through HostHook.Drop, and build objects with WithFields to inject the app, page and application references. IPROSceneCoordinates.GetCoordinatesOfDrop records a dropped element, and dlgCoords shows the collected rows. Its tsExportTODXF and tsExportTOExcel toolbar items write those rows out. Nothing in the suite exercises those two items. The reason is clear enough: each one opens a file save dialog and blocks until someone answers it.

I don't want to add a seam to the production code just for testing. Instead I answer the dialog from inside the test. I start a WinForms Timer before calling PerformClick. It keeps ticking while the modal dialog runs its message loop. On each tick it scans Application.OpenForms for a visible form whose caption matches the title the export uses: "IPROGetCoordinates - Select DXF file to save" or "IPROGetCoordinates - Select XLS file to save". Once it finds that form, it stops and disposes itself, fills in the file name, and clicks the accept button. Under Mono the dialog is an ordinary Form, so I need a recursive AllControls helper to get at nested controls. The file name box is a plain ComboBox. I require the exact type, and I exclude any combo whose text contains "|" or "(", because those are the filter and location combos. The accept button is whichever one reads "Save" or "Open". This is fragile in that it depends on the caption text and the dialog's layout. It still beats mocking the dialog, because the real export code runs as it would for a user.

The Excel export probably reads a template location from HKCU Software\Prirevo\IronPROXT\TemplateDir. I point that value at the repo's Templates folder for the duration of the test. In a Finally block I either restore the old value or delete the value if none existed before, so a developer's machine is left as it was. The output files go in the temp directory under a GUID name so parallel runs don't collide, and both files are deleted after they are read.

For the assertions I drop two parts, Shaft and Plate, and collect both. For the DXF I count exactly two "POINT" lines and two "INTERSECTION" lines, one of each per drop. I check that the lines after the header begin "ENTITIES", "0", "POINT", and that the file ends with "0", "ENDSEC", "0", "EOF". That pins both the framing and the entity count without tying the test to exact coordinate formatting.

For the workbook I load it with Infragistics.Documents.Excel. I gather the first six rows by ten columns as strings and check that both "Assembly1\Shaft" and "Assembly1\Plate" appear. Scanning a block of cells, rather than fixed addresses, keeps the test tolerant of the template's header layout.

Some edge cases need care. If the caption never matches, the timer keeps running and the modal dialog hangs the test. Keeping the titles exact is therefore essential. I call AnswerFileDialog freshly before each PerformClick, because the first timer is already gone. At the end I call cCoords.Terminate() and close the dialog so no state leaks into other tests. I still need to confirm that OpenForm, WithFields, AppOf and RepoRoot exist in the shared test helpers, and that the test project references the Infragistics Excel assembly and imports System.IO and System.Windows.Forms.